The floor base speed limits in the editor (0.01 to 3) are written out as literal numbers in more than one place, once for D-pad editing and once for stick fine-tuning. The network send interval of 3 frames is also a bare literal. Tuning any of these means hunting down every copy, and the copies can drift apart. Each value should be defined once and read from there.

Right now the editor clamps `editBaseSpeed` with `MathHelper.Clamp(..., 0.01f, 3)` in two separate handlers: the D-pad branch that adds a fixed step, and the stick branch that adds `power * 0.01f`. A comment in the stick branch already says it uses the same 0.01 to 3 limits as the D-pad. That only holds while both literals match by hand. The speed range describes a floor, so its natural home is `Map`. I'll add min and max constants there and have both clamps read them, rather than a local pair of constants in this class. Other code that validates or loads floor speeds can then probably share the same bounds, though I still need to check whether anything else hard-codes 0.01 or 3 for speed. The comment can stay, because the values don't change.

The network update resets `framesSinceLastSend` once `++framesSinceLastSend >= 3`. I'll name that interval `FramesBetweenPackets` and keep it at 3, so packet cadence stays the same. It probably belongs with the other session fields in this class. Behaviour shouldn't change anywhere. A test should pin the edges: adding to a speed at the max leaves it at the max, subtracting at the min stays at the min, and the send counter resets on the third frame.